The editor and stage-store tests still assume the shared StageData fixture holds eight stages, but the fixture is growing to ten. With ten stages, the editor's stage list, the saved star-1 scores, the exported condition CSV, the per-stage level images and the "STAGE" label all come out differently than the tests expect. The tests should be brought in line with a ten-stage fixture. That way they keep checking that insert, copy, move, remove, save and export work across the whole set, including the two stages beyond the old eighth.

In the editor flow test, the script edits stage 3, copies it, moves old stage 1 down, removes stage 7 and inserts. It then asserts that the list ends at "9" and that no "10" entry appears. It also checks eight saved Star1Score values ending in 2500, 3000. The export test expects the condition CSV to have 11 rows, checks PNGs for stages 1 through 8 at 544 x 512, and looks for "STAGE8". All of these numbers come from the fixture having eight StageData stages. The store test hard-codes TotalStages as 8 before and after its insert, paste and remove round trip.

With ten stages, every count shifts by two. After the same edits the list should end at "11" with the "7" entry on, and "12" should not appear. The saved scores should continue past old 6 with old 8, 9 and 10, so the tail is 2500, 3000, 3000, 3500. The CSV grows to 13 rows, the image loop runs to stage 10, and the label becomes "STAGE10". In StageDataTests, TotalStages and the renumbered 1..N range become 10. I could loosen these assertions to derive counts from the store. Keeping the literal values is better, though, because they pin down exactly which stage ended up where after removal and renumbering. A relative check would miss an off-by-one in shifting.

The edge worth watching is the end of the list. The removed stage's slot has to reappear as the new last entry, and stages after the removed one have to shift up cleanly. The score sequence and the absent "12" cover that. I still need to confirm that the fixture's new stages carry star-1 scores of 3000 and 3500 and have clear-condition rows. I also need to check whether the CSV's other rows, probably bonus stages, are unchanged, so that 13 is correct.